The zoom readout on the map shows a tooltip that claims a maximum zoom, but the figure comes from the objective focus zoom setting rather than the map's real upper zoom limit. The tooltip should report the map view's true maximum zoom so players aren't misled.

The zoom label in GameRoot displays the current map zoom via FormatMapZoom and updates on _map.ZoomChanged. Its tooltip, "Текущий масштаб · максимум ×…", currently interpolates ObjectiveFocusZoom. That constant is probably the zoom used when the camera focuses on an objective. It is not necessarily the ceiling the user can reach by zooming manually. If the two values differ, the tooltip states a wrong maximum, and it also drifts whenever either value is retuned.

The map view already owns its zoom bounds, so I'll read NetworkMapView.MaximumZoom in the tooltip. I could sync ObjectiveFocusZoom to match instead, but that would tie two unrelated concepts together. I should still check that MaximumZoom is a public static member that accepts the ":0" format, so the tooltip keeps showing a whole number like it does now. A quick check that the tooltip text contains the formatted MaximumZoom would pin this down.